Privilege checks across the server still reference the old privilege names, such as AdministrateContact, AdministrateDecentralUnits and AdministerOrgTrust. The privilege enumeration is being consolidated into clearer role-based names (PartyEditor, UnitAdministrator, MembershipsAdministrator and others). This file must check the consolidated privileges so that access control for organisation types and for the decentral-unit filter keeps working once the old names are retired. Users who hold the consolidated roles should get exactly the access the old privileges granted. Nothing else should change.

This file checks privileges in three places. The query that lists possible parent organisations adds the clause " and isDecentral = 1" in one case. The parentDocId must be positive. The user must be unable to edit it through EsdhPartyHandler.CanEdit. The user must hold AdministrateContact at a superior org level and not AdministrateDecentralUnits. Creating or updating an organization type requires AdministerOrgTrust unless disableTrustCodeCheck is set. DeleteOrganizationType requires it unconditionally. Every one of these names belongs to the old PrivilegeTypeType set, which is being consolidated.

The mapping follows the other call sites in this consolidation. AdministrateContact becomes PartyEditor, which the memberships save path already uses in place of the same privilege. AdministrateDecentralUnits becomes UnitAdministrator. AdministerOrgTrust becomes MembershipsAdministrator in both the check and the thrown MissingPrivilegeException, so the error names the privilege the user actually lacks. I keep the shape of each condition and only swap the enum members. Keeping the old names as aliases would leave two vocabularies in the code. Renaming everywhere keeps HasUserPrivilegeAtSuperiorOrgLevel lookups aligned with the new role definitions.

The decentral filter is the subtle case. It depends on a positive and a negated privilege together. Mapping either one to the wrong new name would silently widen or narrow the parent list rather than throw an error. The comment above it still describes the rule using AdministrateContact and AdministrateDecentralUnits. I'll probably update that wording, and the similar comment in the memberships code, so they don't mislead. Tests should pin four things. The filter applies for a PartyEditor without UnitAdministrator at the superior level. It doesn't apply when the user holds UnitAdministrator, or when parentDocId is 0 or less. Create, update and delete of organization types throw MissingPrivilegeException carrying MembershipsAdministrator when the privilege is missing. The disableTrustCodeCheck bypass should still skip the check.